The command parser stores the second word of input in a variable called `partName`, but that word is a page number for `get-page` and a search term for `search`. Naming in the paging and search display code is similarly unclear. The names should say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

The parser splits the input when `IsAbleToSplit` allows it. It lowercases the first word into `command` and keeps the second word in `partName`. The switch then passes that value to `ConvertedInput` for "get-page" and directly to `ShowParticipant` for "search". The name only fits the search case. In the paging case it is a page number, so the name misleads. I'm renaming it to `argument`, which covers both uses without pretending to be either. I'm not splitting it into two typed variables, because the switch already decides how to interpret it.

The display class needs the same cleanup. In `ShowPage`, the all-caps `START` is really a zero-based page index, so it becomes `pageIndex`. `IsExist` actually tests a substring match, so it becomes `IsMatch`. All of these are pure renames. Every reference must be updated together so the build still compiles. The tests should confirm that paging bounds and search results come out exactly as before.